The doc-restore test confirms that the restored file's content comes back, but not who is recorded as its author. A restored document must keep its original creator (CORP\bob) in the farm record, not the account running the restore. Otherwise audit history is quietly rewritten, and nothing would catch that regression.

The existing test runs doc-restore twice, once for the list and once for Handbook.txt under http://intranet/it. It then checks only that the file on disk under files/intranet/it/Shared Documents starts with "Staff handbook". The metadata side of the restore goes unchecked. The restore most likely runs under a service or admin identity, so if the item record took the author from the current account, the content check would still pass. I still need to look at how the restore code fills in the author to confirm it carries over the backed-up value. No production change is planned alongside this.

The test should pin down the author on the exact item written to farm.xml. I'll read farm.xml, find the text file="files/intranet/it/Shared Documents/Handbook.txt", and check that author="CORP\bob" appears between that attribute and the next '>'. Limiting the check to that element's own attributes keeps a match from another item, or from the list, from satisfying it. A parsed-XML check would be stricter, but plain string searching keeps the test close to how the file is written.